When several tab pages are hidden and shown again, a page can come back in the wrong position. The result depends on the order in which the pages were hidden. Each page should return to its original place among the visible pages, whatever the hide order.

`_hidePages` maps each hidden `TabPage` to a stored full index. In `PageShow` I turn that index into a visible index: I walk the keys and subtract one for each hidden page whose stored index is `<= lastIndex`. The hide path runs the reverse and adds one instead. Both loops change `lastIndex` while they still compare against it, and they go through `_hidePages.Keys` in whatever order the dictionary gives, which is probably the order the pages were hidden.

Say a lower page comes before a higher one when subtracting. `lastIndex` drops, and the higher page is then no longer counted. Say a higher page comes first when adding. It is skipped before `lastIndex` has grown enough to reach it.

I'll keep both loops and fix their order. When subtracting, I go by stored index from highest to lowest. When adding, I go from lowest to highest, so each increment can reach the next page. This is simpler than rewriting the arithmetic.

`OrderBy` needs LINQ, which I still need to check is imported. Equal stored indices are probably an edge case to look at. A test should hide pages in a non-ascending order, for example C then B of A,B,C,D, then show them and check the tab order.